This controller builds its SQL statements and messages by calling an opaque helper, StaticSelfHolder56.Invoke, with a format string and an argument array. It also reads a DataRow column through Marker103.Execute. Neither name says what the call does, so anyone reading or debugging the platform-style and paging queries has to chase down indirections just to see what text is produced. The wanted outcome is a controller whose formatting and row access read as the ordinary framework operations they are, with identical output, consistent with the same cleanup under way in the phone-interface and other controller code.

Right now every place in this controller that builds a string from a template goes through StaticSelfHolder56.Invoke(format, args). That covers the "Reden" message for the special host address, the SE query in GetUserPlatformStyleConfig, the PrepareSql statement run through IndigoToken.Invoke, and the PageSql built from PageFormat and PageArgs. The call sites pass a format string plus an object array, either from ObjectArrayFactory.CreateArray or the filled-in PageArgs. That is exactly the shape of string.Format(string, params object[]), and the sibling files are being moved to string.Format at the same kind of call site. I read the helper as a plain format wrapper and call string.Format directly. I still want to confirm that StaticSelfHolder56.Invoke really does nothing beyond formatting, such as escaping or culture handling. If it did, replacing it would change the SQL text.

The row filters in GetUserPlatformStyleConfig use Marker103.Execute(t, columnName), which takes a DataRow and a column name and returns a value. That value then goes to SingletonHolder06611.Execute and is compared against two different resource strings, one for r_user and one for r_other. The natural reading is a DataRow indexer, t[name]. I write it that way and keep the SingletonHolder06611.Execute conversion around it, because that conversion is what turns the object into the comparable value. I have not confirmed what it does, so I leave it in place.

I deliberately leave the rest alone. That includes SingletonHolder077.Invoke, SingletonHolder0689.Invoke, ConnectionStringProvider, IndigoToken, Sentinel0652 and the resource lookups. The point here is to make the formatting and row access readable without widening the change. Other files take on the connection-helper rewrites on their own terms, such as swapping in new DbHelperSQL(...). This file doesn't need that to become clearer.

There is one edge case. When string.Format receives an object[] as its second argument, it binds to the params overload and spreads the array, which is the same arity behaviour the old helper relied on. The PageFormat path has a risk if the template references an index beyond PageArgs' length. That would throw a FormatException, but it would have failed the same way before, provided the helper was a straight pass-through. A null element in PageArgs formats as an empty string, which is worth knowing for DetailWherestr. For the indexer, a missing column now throws ArgumentException from the DataRow. What the old helper did in that case is unclear.

Since the output should be unchanged, a test should pin the produced strings. That means checking the SE and PageSql text for known PageSize and Page values and a given DetailWherestr, and checking that the Reden message for the special host address matches what it was before. For the filters, a small DataTable with rows carrying each of the two compared values should split into r_user and r_other with the same counts as before.